On the heat order (приказ) edit card, the group field of an order cannot be filled in. Asking to pick a value for PRIKAZ_GROUP opens nothing, so the user has no way to choose the order's group from the list of order groups. Selecting that field should open the heat order groups dictionary, so the user can pick the group there.

In DictionaryHeatPrikazEditPresenter, the method that maps a field name to a selectable presenter is a switch that returns a SelectablePresenterKey for the fields it knows. For example, one case returns the key for DictionaryHeatProtocolPresenter. Any other field falls into the default branch, which returns null. PRIKAZ_GROUP has no case, so when the view raises a selecting event for it, nothing opens. The fix is one more case, PRIKAZ_GROUP, that returns a SelectablePresenterKey for DictionaryHeatPrikazGroupPresenter. This follows the pattern the other fields already use. I prefer it to any custom lookup because the rest of the selection machinery probably handles opening the presenter from the key.

A test should pin down the behaviour from the user's side. I resolve the edit presenter through DomainProvider.ResolvePresenter with a HeatPrikazIdentifier (LinkPrikaz 4401) and clear m_opened first. Then I call OnValuesSelecting with a SelectingViewEventArgs for "PRIKAZ_GROUP". The test asserts that exactly one presenter opened and that it is a DictionaryHeatPrikazGroupPresenter. The test file needs usings for Allabex.Core.Views.Events and the Heat model identifiers namespace. Whether record 4401 is present in the test data still needs a look, though the selection step itself probably does not depend on the record's contents.